Acquiring a browser tab from a selector item crashes with a null reference error when the item has a "url" or "title" that is missing or null. A missing field should mean "match on the other field instead", so items with only a title or only a URL should still find their tab.

In the loop over selector items, the fallback checks call `item.Value<string>("url").ToString()` and `item.Value<string>("title").ToString()` before passing the result to `string.IsNullOrEmpty`. `Value<string>` probably returns null when the key is absent or holds a JSON null. Calling `ToString()` on that null throws before the emptiness test can run, so the guard fails on the very case it is meant to catch. The fix is to drop `.ToString()` inside the condition and let `IsNullOrEmpty` handle null directly. The `ToString()` calls inside each branch can stay, because the guard has already ruled out null there.

The same pattern exists in `DesktopAutomation` around `UiElementNode.browserHost.Acquire`, in two places and with title checked before url. Those need the same edit. The earlier branch that passes both title and url still calls `ToString()` on each, and its guard still needs a look. Tests should cover an item with only a url, only a title, both fields empty, and both fields missing. The last two should fall through without throwing.